An entry's overview and its HTML export say nothing about temporary access that a user currently holds on the entry. The overview should be able to show such grants (what is allowed, until when, and by whom), but only where the data source can grant temporary access.

The manager currently offers only a lookup that returns TemporaryAccessResult.NO_MATCH. It gives the export code no way to ask whether the data source grants temporary access at all, and no way to list a user's grants on an entry. I am adding two static methods. IsSupported is true only when engine.DataSource?.IsEnterpriseDataSource is true, so a missing data source counts as unsupported rather than throwing. GetActiveAccessRequests takes the connection ID and the user ID and returns AccessRequest records.

The data sources in this build keep no requests, so the list method returns an empty array rather than null. Callers can then loop over it without a null check. Keeping the support check separate lets the overview skip the section entirely instead of rendering an empty one. The overview code that builds the rows still needs to call both methods. Tests should pin down that a null data source gives false and that the list is empty but never null.